Players have no key for bracing to catch a teammate who falls onto them. The mod offers chat and voice chat binds, but carry has none. Players need a rebindable carry key, defaulting to C, so they can brace deliberately instead of being caught unprepared.

Right now the plugin's startup calls Chat.RegisterKeybind and Voicechat.RegisterKeybind right after Multiplayer.Init, then creates the teammate list. Nothing registers a bind for carrying. The fall-catch logic needs one to read, and the bind has to be registered before the game applies its settings. So it goes in the same place as the other binds, through Settings_DefaultSettings_Patch.AddCustomBind, with the name "casualtiestogether_carry" and KeyCode.C as the default. I'm adding a single call and not a RegisterKeybind method on a new class, because there is no other setup for it. The comment above the bind calls gets updated to mention carry.

The test host has to call Settings.ApplyAll after loading plugins, or the custom bind probably never resolves. A --brace option can then press KeyBinds.GetBind("casualtiestogether_carry"). A test should pin down the key behaviour. It holds C while a teammate comes down on the player at velocity -60, steps one frame, and asserts the player is no longer standing. It then releases the key in a finally block.